Block table import rejects numbers written with thousands separators, so a cell like "1,000.5" fails to parse and the value is lost. Importing such spreadsheets should read these as ordinary numbers (1000.5), while "1,5" with no dot still reads as 1.5.

The numeric parser in BlockTableImport trims the text. If there is a comma and no dot, it turns the comma into a decimal point. Then it calls double.TryParse with NumberStyles.Float under the invariant culture and also requires a finite result. Float does not include AllowThousands, so "1,000.5" keeps its comma and fails. The comment even states that separators are not allowed. Users paste figures from spreadsheets that format them this way, so the fix is to accept grouping.

The smallest fix is to add NumberStyles.AllowThousands to the style. Stripping commas myself would clash with the comma-as-decimal rule. The comma swap still runs first, so "1,5" stays 1.5, and "1,000" with no dot still becomes 1.0, as it does today. I need to update the comment to match. Tests should check that "1,000.5" gives 1000.5, that "1,5" gives 1.5, and that blanks and non-finite values are still rejected.